When model objects are turned into URL or query strings, decimal fields such as Amount are treated as empty whenever their value is below one. Legitimate fractional values like 0.50, and negative values, are therefore dropped or replaced with a placeholder. Only a genuinely zero value should count as unset, so that real small and negative amounts survive the round trip.

In this model's ToStringUrlParameters builder, Amount is checked with `Amount < Decimal.One`. When that holds, the builder writes `AmountNa&` instead of the real value. That test was probably copied from the integer foreign-key checks like `EntryID < 1`. It suits IDs, but it is wrong for money. A transaction of 0.75, or a negative reversal, is encoded as "Na", so the receiving side loses or misreads the value. The sentinel meant is "default, never set", which for a non-nullable decimal is zero. So the condition should be `Amount == Decimal.Zero`. That keeps the "Na" output for the default case and emits every other value.

The same pattern recurs in other model classes: Amount, SplitFactor and EstimatedAmount, in JSON-like, query-string and bracketed formats. I am changing them all together so the serializers stay consistent. The remaining ones still need a search for `< Decimal.One` and `< decimal.One`. A test should check three things. Amount 0 yields the "Na" token. Amount 0.5 and Amount -10 yield their numeric text. An amount of 1 or more is unchanged.